Several general-purpose helpers in our integration utilities throw or return wrong results on ordinary input. Reading an empty XML element throws instead of yielding an empty string. Whole-word replacement breaks when the search word contains regex characters. Images decoded from Base64 can fail later because their stream is closed. Thumbnail creation leaks image handles. Some date strings are rejected or crash the parser. Extracting text between two markers returns the wrong slice or throws. The size-limited byte conversion never reports that the limit was exceeded. These helpers should handle such input without crashing and report results accurately.

I am going through each helper and asking what it does with an edge case it already meets in practice. The XML value reader returns node.FirstChild.Value. An element such as an empty tag has no child, so this throws a NullReferenceException. An empty string is the natural answer there. ReplaceWholeWord pastes WordToFind straight into a \b…\b pattern. A word containing a dot, plus, or parenthesis either matches too widely or makes Regex throw. Passing it through Regex.Escape keeps the word boundaries and the IgnoreCase behaviour, but treats the word literally.

The Base64-to-image helper wraps its MemoryStream in a using block and returns the Image built from it. GDI+ needs the source stream to stay open for as long as the Image lives. Disposing it on return is a known cause of "generic error" failures when the image is later saved or drawn. I will stop disposing the stream and let it live with the image. I am leaving the braces so the shape of the method stays the same. The thumbnail routine has the opposite problem. Neither the full image from FromStream nor the thumbnail from GetThumbnailImage is ever disposed, so GDI handles leak on every call. Nested using blocks fix that. The Save and ToArray still happen inside them, and the existing null check and catch stay in place.

In the date parsing, condition 3 only accepts "MM/dd/yyyy hh:mm:ss". That is a 12-hour pattern with no AM/PM designator, so an afternoon time like 14:05:00 fails. I will accept the HH form as well through the array overload of TryParseExact, and keep the en-US culture. In the later fallback, TryParse succeeds and then the code splits on Seperator and indexes lstInfo[2]. A string that parses but does not contain two separators throws an IndexOutOfRangeException. In that case I will return the value TryParse already produced rather than invent a different rule.

The between-markers helper skips IndexOf(from) + 1. That is only right for single-character markers; longer markers leak their tail into the result. Skipping from.Length fixes that. If `to` is absent, IndexOf returns -1 and Substring(0, -1) throws, so I will return string.Empty, which matches the early exit the method already has. I still need to check whether the guard above it covers `from` being absent, because IndexOf(from) is -1 in that case. The byte-conversion helper returns null when the data is larger than maxSize but never sets bLengthExceeded. That leaves callers unable to tell a size overflow apart from other null results. Setting it to true on that path is the fix. I should look at how callers read that flag.

Tests should cover these cases:
- an empty XML element returns an empty string
- replacing a word like "a.b" leaves "axb" untouched
- a Base64 image can still be saved after the helper returns
- a thumbnail is produced for a valid image
- "12/31/2020 14:05:00" parses under condition 3
- a date without enough separators does not throw
- a multi-character from-marker yields the exact inner text, and a missing to-marker yields an empty string
- an oversize input returns null with the flag set